The 2D furniture overlap check in CHouse2D is cluttered with casts to float that do nothing, which makes the bounding-box test harder to read and review. I want it tidied to read plainly, with exactly the same overlap results as today.

When a dragged object is compared against another product, the code takes the centre offset between `currDragObj` and `furProductGo`. It then computes `length1` and `zhenlength1` as half the summed sizes divided by `ShareMethods.furnitureScale`. It reports an overlap when both absolute offsets are strictly below those half sizes. Several steps are wrapped in `(float)` casts. `minus.x` and `minus.y` are already floats. The division by `2f` promotes the sum to float even if `length` and `pmaxLength` are integers, so the cast on the sum changes nothing either.

I'm dropping the casts and leaving the arithmetic, the strict `<` comparisons and the `Mathf.Abs` calls exactly as they are, so results match. The same kind of tidy-up probably belongs in the other files I'm touching: using `Mathf.Deg2Rad` instead of the literal, and returning lookups directly. A test should fix boundary cases, for example 80 and 60 wide boxes with a centre gap of exactly 70 must not overlap, and just under 70 must.